Two problems with the files attached to e-mails. First, a document's attachments are found by a name prefix, so document 12 also picks up 120.pdf, which is another document's file, and a customer can receive someone else's document. Files like 12.pdf and 12_a.pdf must still be attached. Second, the proof-of-delivery ZIP ignores the "Hasło dla ZIPa - zapytanie SQL" setting. It uses the file name as its password, and the PDF inside does not actually end up encrypted. The archive should be protected with the password that setting produces, and stay unencrypted when that password is empty.

The attachment lookup calls dir.GetFiles(_Dokument_ID & "*.*") and adds every result to pomList. That pattern is a plain prefix, so for ID 12 it matches 120.pdf and 1234.pdf as well as 12.pdf and 12_a.pdf. Narrowing the GetFiles pattern cannot express "not followed by a digit", so I keep the call and filter each name with VB's Like against _Dokument_ID & "[!0-9]*". That keeps 12.pdf and 12_a.pdf and drops 120.pdf. One edge case: a bare file named exactly 12 would no longer match, because the pattern needs at least one character after the ID. That seems acceptable, since attachments carry extensions.

In the ZIP branch, z.AddFile runs first and z.Password and z.Encryption are set afterwards. With Ionic.Zip, those properties only apply to entries added after they are set, so the PDF already in the archive is stored unencrypted. The password is also just the trimmed DAB_NazwaPliku, and the comment claiming it is always non-empty hides the fact that the configured SQL expression is never used. I take the password from a Haslo column on _Tabela, set Password and WinZipAes256 only when it is non-empty, and then add the file. The query that fills _Tabela probably has to produce Haslo from the "Hasło dla ZIPa - zapytanie SQL" expression; I still need to check that the SELECT actually yields that column, or reading it will throw. The archive name "POD_<name>.zip" stays the same.

Tests should cover both cases. A document with ID 12 and files 12.pdf, 12_a.pdf and 120.pdf in the PDF folder should get only the first two as attachments. With compression enabled and the default setting 'JK_OPTEmail', the resulting ZIP should need that password to open its entry. An empty SQL result should produce a plain, unencrypted archive.